The lobby buttons for team and shop still address their panels through the old tab and child-tab identifiers, which no longer fit how UI panels are opened. The team button should open the team list on the player's own team when they have one, or on the team platform when they do not. The shop button should open the mall on its default view. Behaviour must otherwise stay the same.

In this button handler, both team branches save the target from TeamMatchingData.GetTargetById before opening UI_TeamList. They pass Ui.E_UiTab.UiTab_Battle together with E_TabChildType.TeamList or TeamList_NoTeam, depending on m_iMoudlePlay.TeamLogic.IsHaveTeam(). The Shop case opens UI_Mall with UiTab_Mall and Mall_Null. The OpenUiForType signature is probably changing to take plain integers that each panel reads in its own way. So the tab/child-tab pair has to become values that panel understands. For the team list, the first argument becomes 0 and the second is the ETeamListType value: MyTeam when a team exists, TeamPlatform when it does not. For the mall, the first argument is EMallBuyType.None and the second is 0. I am casting the panel's own enums to int rather than keeping a generic tab enum. That way each panel owns the meaning of its arguments. The same move is happening in the popularize code, where GetMainFuncinfo now takes an E_UIForType and SetUnLock uses info.MainFuncId.

Every other caller of OpenUiForType with the old enums still needs a look, and the team list and mall panels must read these integers. A test should check that the team button opens MyTeam or TeamPlatform according to IsHaveTeam, that it still saves the target first in both branches, and that the shop opens the mall's default view.